In the employee-entry form, clicking the add button with text that is not "name,id,salary" crashes the handler with an unhandled exception. Before it crashes, the raw text has already been added to the list. The feedback label also keeps adding each entry's parts onto the previous ones. Bad input should be refused with a clear message and left out of the list, and the feedback should show only the current entry.

Right now lisaysPainike_Click adds nimiTekstikentta.Text to tyontekijatListBox, provided it isn't already there, before any parsing happens. Only then does it split the text on commas and build a Tyontekija from v[0], Convert.ToInt16(v[1]) and Convert.ToDouble(v[2]). Several inputs throw: fewer than two commas gives an index error, a non-numeric field gives a format error, and an id outside -32768..32767 gives an overflow. When any of these throws, the bad text is already in the list and the exception escapes the click handler. Separately, palauteLipuke.Text is only ever appended to, so the echo keeps growing across clicks.

My plan is to split and construct the Tyontekija first, inside a try. Any exception shows "Anna nimi, id ja palkka pilkuilla erotettuina!" with the title "Virhe" and returns, so nothing is added. I catch Exception broadly instead of listing each type, because every failure here deserves the same message, and this matches the same fix in the other form. Once parsing succeeds, the listing and its duplicate check stay as they are. I then clear palauteLipuke before writing the echo, so it shows only the parts of this entry. The test for this form changes: entering "Bob" after "Ann,5,2000" should produce exactly that message, leave the list with just "Ann,5,2000", and leave the feedback as "Ann 5 2000 ".